The grid display colours are not being read correctly. The stored setting comes back as one delimited string, but the code does not pull out the right option record or split the string on its real separator. So the colour fields at positions 8 and 10 are wrong or missing, and the grid colours fail. The colours should load from the proper stored option.

Right now the code asks Mq3x3g2Ph6P.GetInfo for a hard-coded table, key, field and row ("SystemSetting", "DataGridSetting", "CusColon", row 1). It then calls Split(sDate, ""). An empty delimiter never splits the string, so arrDate ends up with a single element, and arrDate(8) and arrDate(10) cannot be read. Elsewhere in the codebase these stored values are pipe-delimited, for example the YanShi settings are split on "|". So the separator has to be "|". The lookup arguments also look wrong for this option.

I will take the table, key, field and row id from GlobalDefinitions (TableOption, KeyOption, FieldsOption, OptionRowId). That keeps this option's location defined in one place, not scattered as literals. I still need to check that those definitions point at the record holding the colour data. I also need to check that GetInfo's argument order matches how it is used elsewhere, since the meter_info call order is being changed too. A test should load a stored option string with at least 11 pipe-separated fields and check that sColor comes from index 10 and Color1 from index 8. If the stored string is empty or too short, this still fails, and that case needs a look.